When the developer "delete all prefs" button is used, the game calls Application.Quit. Our headless start does not stop at that point. It keeps running frames and reading commands, so the game saves fresh state, such as a new player id, over the prefs that were just wiped. The next start is then not a clean new player. The start should end after the frame that quits, the same way the engine's player does, so that a wipe really resets the player.

Today Program's command loop reads standard input until it runs out, and Run(seconds) always steps the full number of frames. Nothing looks at whether the game has asked to quit. The developer "deleteAllPrefs" button probably wipes PlayerPrefs and then calls Application.Quit. After that, the boot logic or managers keep running and write keys like "player.id" back into the empty prefs. I plan to check EngineHost.QuitRequested in two places. Run stops stepping frames once it is set, and the input loop stops reading once it is set. After the loop, EngineHost.Quit() is called if QuitRequested is set. I stop inside Run rather than only in the loop, because a single "wait" or click can cover many frames, and the writes would slip in during those. The check sits before each frame, so the frame that calls Quit still finishes, and no frame runs after it. The host side still needs a look: QuitRequested and Quit() have to exist on EngineHost, and Restart presumably has to clear the flag.

The test turns on GAME_DEVELOPER so the button appears, and restarts. It skips the tutorial and adds 100 currency so there is state to lose. It then clicks deleteAllPrefs and runs 10 seconds, and asserts that "player.id" is absent. After a second restart, it checks that the tutorial is back at DialogZoom and that currency is the starting 600, which shows the next start is a new player.